Two helpers in the Velvenor event code, GetVelvenorEventType and GetVelvenorEventName, name the event-type enum inconsistently, sometimes fully qualified, sometimes through Model, sometimes bare. The event-name switch also goes through a pointless local copy. The code should read uniformly with no behaviour change.

GetVelvenorEventType declares its return type as CaoProv.BRILANIX.Velvenor.Model.VelvenorEventType and its local as Model.VelvenorEventType. GetVelvenorEventName already uses the bare VelvenorEventType in its parameter and its case labels, so the Model namespace probably is imported, or the bare name otherwise resolves, in this file. That makes the long forms redundant noise. GetVelvenorEventName also copies eventTypeEnum into a local id and switches on that copy, which adds nothing because the value is never changed.

I'll use the bare VelvenorEventType everywhere and switch directly on eventTypeEnum. I'm not adding an alias or a new using, because the short name is already in use in this same file, so that form plainly works here. The return type's identity doesn't change, so callers are unaffected, though I'd rebuild to confirm nothing clashes with a second VelvenorEventType. Existing tests on the mapping from event type to name and from parsed bytes to type, including the Invalid result for empty or tab-less input, should pass unchanged.